Tidy up the SuDoku form code without changing behaviour. One method builds a ComponentResourceManager for the Properties.Resources type that is never used. The hint handler clones the current step into a local with an unhelpful name. Both make the form harder to read and maintain.

The form's redraw/update method creates a ComponentResourceManager from typeof(SmartDeviceSuDoku.Properties.Resources) just before the loop that checks whether the board is finished. Nothing after that point reads it, so it only costs an allocation and misleads readers into thinking resources are loaded there. I'll delete it. In the hint path, after the IsFinalResult() guard, the step is cloned into local_Step and passed to FormCollection.autoSolveForm.Solve. I'll rename it to hintStep so the name says what the clone is for. I'm not inlining the clone into the Solve call, because the named local keeps the intent readable.

Neither edit changes behaviour. The clone still happens before Show and Refresh, and the same object reaches Solve. I'll check that no other code in the method uses `resources` before I remove it. The other files get the same kind of rename cleanup, so no new tests are needed beyond the existing hint and auto-solve flows still working.